The per-disk usage averages in the capture system-load readout are wrong. The first reading for each disk is added but not counted, so 40 then 60 shows as 100. Each disk's average should be the plain mean of all its readings, first one included, so the figures stay meaningful.

Right now, when a disk key shows up for the first time in `systemLoadParams.diskUsagePercent`, I create `new AverageDoubleValue(kvp.Value)`. The constructor puts that value into `Sum`, but `Update` never counts it in `Times`, so the start value inflates the average. I am also changing `AverageDoubleValue` so the start value only stands for "no reading yet": on the first `Update`, while `Times == 0`, `Sum` resets to 0. That fixes the inflation. On its own, though, it would throw away each disk's first reading, because 40 then 60 would give 60.

So, right after creating the entry for a new key, I also call `Update(kvp.Value)`. The first reading then becomes both the start value and a counted sample, and 40 then 60 gives (40+60)/2 = 50. Keeping the reading as the constructor's start value, rather than something like 0, keeps the start value meaningful. This also covers a disk that first appears partway through a session. A test should pin down that 40 then 60 averages to 50 and that a single reading of 40 reports 40. The other averages (`usedBuffersPercent_avg`, `cpuUsagePercent_avg`, `systemLoad_avg`) still need a look, to check that their start values were not meant to count as samples.